The FilteredDataGrid leaks event subscriptions and can crash. It unhooks its handlers from the old ItemsSource only when ItemsSource is set to null. When one non-null source is swapped for another, the old collection, its items, and any virtualizing items provider keep calling back into the grid. This causes stale filtering work and keeps objects alive. Separately, toggling WatchForItemsPropertyChanging casts every item to INotifyPropertyChanged without checking, so a source whose items don't implement it throws InvalidCastException. Replacing a source and toggling that property should both work cleanly for any item type.

Today OnItemsSourceChanged calls the base method and then branches on newValue. When newValue is non-null it hooks the new source. That includes the ItemsProviderPropertyChanged handler for a virtualized collection, the CollectionChanged handler when WatchForCollectionChanging is set, and per-item PropertyChanged when the source passes IsNotifyPropertyChanged. All the unhooking of oldValue lives in the else branch, so it runs only when the new source is null. If someone assigns collection B while collection A is still bound, A's CollectionChanged, A's items' PropertyChanged, and A's provider PropertyChanged all remain subscribed. A can then fire SourceCollectionChanged or OnItemPropertyChanged against a grid that is now showing B. The grid also stays reachable through A's delegates.

The fix is to make the oldValue cleanup independent of newValue. I'll move the whole "if oldValue != null" block ahead of the newValue handling so it runs on every change, and keep only CollectionFilter = null in the else branch. Unhook first and then hook, because the same collection instance might conceivably be reassigned. Doing it in this order means the later hook leaves exactly one subscription rather than zero or two. Removing a handler that was never attached is harmless for ordinary .NET events, so running the cleanup unconditionally costs nothing when the old source was never hooked.

The cleanup uses the current values of WatchForCollectionChanging and WatchForItemsPropertyChanging, not the values in effect when the old source was hooked. That holds together only because each property's changed callback hooks or unhooks the current source itself. That is where the second bug is. WatchForItemsPropertyChangingChangedCallback checks for null and for IsVirtualizedCollection, but not IsNotifyPropertyChanged, before casting each item. Both of its branches need the same IsNotifyPropertyChanged(grid.ItemsSource) guard that OnItemsSourceChanged already uses. With that guard the property can be flipped on a grid bound to plain objects without an exception, and the hook and unhook paths agree about which sources get per-item handlers. The WatchForCollectionChanging callback probably deserves the same look to confirm it hooks and unhooks symmetrically.

Edge cases. A virtualized old source has its provider handler removed, and per-item unhooking is skipped just as per-item hooking is for virtualized sources. An old source that changed membership after hooking is more limited. Items added later were hooked only if SourceCollectionChanged does that, and items already removed were unhooked only if it handles that, so whether enumerating oldValue reaches the right set depends on that handler. I should check it, but it is outside this change. Unhooking by enumerating oldValue is also only as good as the collection's current contents.

Related grid code has the same pattern. The ExtendedDataGrid's BindableSelectedItems callback should drop its CollectionChanged handler from the old list before attaching the new one. The filter value Equals methods, which compare by count plus Contains, mis-handle duplicates, and the enum filter unboxes to int, which fails for enums over other underlying types. Those are separate fixes made alongside this one.

Tests should pin down several behaviours. After replacing source A with B, raising CollectionChanged on A or PropertyChanged on an item of A must not reach the grid, while the same events on B do. The same applies to a virtualized source's provider. Setting WatchForItemsPropertyChanging to true and then false on a grid whose items don't implement INotifyPropertyChanged must not throw. Finally, setting ItemsSource to null still clears CollectionFilter.